Every request in the app builds its address from the service host typed out in full, separately for the API and for media uploads. If we want to point the client at a different server, for a mirror, a revived service or local testing, we have to hunt down and edit dozens of string literals. We want the API and media base addresses set in one place, with every call site following it.

In this page the feed load builds the timeline URL by concatenating a hard-coded API host with "timelines/users/" and the signed-in user's id. The avatar upload sends a PUT to a hard-coded media host path ending "upload/avatars/1.3.4.jpg". The profile-picture change sends a PUT to the API host plus "users/" and the user id. The same literal host prefix shows up in the models, the follow helpers and the user-info class. So switching servers means touching every one of them, and it is easy to miss one.

I'm adding two base-URL values on App, ApiUrl and MediaUrl, and prefixing each path with them. That is lighter than building a shared request factory, which the repeated header setup might suggest. It also leaves headers and methods exactly as they are. Each value has to end with a slash, because the call sites now add bare relative paths like "users/". Other files get the same swap, and I probably need a search for any leftover literal host. A test should check that the built URIs equal the base value followed by the expected path and id, with no doubled or missing slash.